The invitation response view models use names that describe the wrong thing. The choice models take a flag called setToAccepted even when they stand for Tentative or Declined, and the related message, icon and parameter enum members have inconsistent, sentence-like or placeholder names. Rename them so the code reads clearly and consistently, with no change in behaviour.

InvitationResponseViewModel builds AcceptViewModel, TentativeViewModel and DeclineViewModel as ParticipationViewModel instances, passing the response type, a flag set to false, and a callback to SetCurrentResponse. The comment says the flag is false for choice models and true for the current model built once one is chosen. So the flag really records whether a response has been given, not whether the state is "accepted". Calling it setToAccepted misleads readers when the type is Declined. I am renaming the named argument to hasResponded here. The parameter itself lives in ParticipationViewModel, so its declaration and every call site, including wherever SetCurrentResponse passes true, have to be renamed together, or named arguments will stop compiling.

The same cleanup covers the info enums used by the sibling view models. InfoIcon and InfoMessageParam members such as accept, Maybe, Normal and __REMOVING become Accepted, Tentative, Declined and None, matching ParticipationStatus. This should also be checked in XAML and in any converters that refer to these members. Tests should confirm that each status still maps to the same icon and parameter, and that a status outside the three answers falls back to None.